The view-model extensions file carries a pile of stale using directives, pulled from Hermes, IS.AppBasesVM, IS.ContentLibrary and RaltaTix.Extensions, that it no longer needs. This clutters the file and may make the name PackageInformationProto ambiguous. Clean the imports so the file builds cleanly against only what it actually uses.

The file still imports Hermes.Exceptions.Packages, Hermes.Server.Responses.Packages, RaltaTix.Extensions, several IS.AppBasesVM.Functional namespaces and IS.ContentLibrary.Server.Responses. The code probably needs none of them. Some of those namespaces likely define package-related types, so PackageInformationProto could become ambiguous with BrasaNo.Protos, or get picked up from the wrong assembly. I'll remove the unused imports and add an explicit alias pointing PackageInformationProto at BrasaNo.Protos.PackageInformationProto. That pins the intended type no matter what the remaining usings bring in. Fully qualifying every use would also work, but it is noisier.

Other files get the same treatment. That includes proto aliases like IptvSubscriberSettingsProto and StbQueryMessagesProto, and the ForYou file, where Logger.EventType now needs full qualification. A plain rebuild is the real check here, to confirm nothing still resolved through a dropped namespace, especially any extension methods from RaltaTix.Extensions. The new view-model tests exercising initial state load and settings should still pass.